On the settings form, the small 21×21 button for changing the default cash account (btAlterarContaCaixaPadrao) sits far off to the right, away from the field it belongs to. It may even fall outside the visible area. Users need it placed next to its field so they can find and click it.

In the designer code, btAlterarContaCaixaPadrao is positioned at x = 980, y = 101. It is a 21×21 image button with a left margin of 0, and the zero margin suggests it is meant to sit right against the control it edits. An x of 980 puts it far from that control. The value 380 fits the row much better, and the mistake looks like a wrong leading digit. The y coordinate of 101 already matches the row, so it stays as it is.

I'll only change the Location. Re-anchoring or moving the button into a layout container would be more than this misplacement needs. I still need to check in the designer which control sits at y ≈ 101. I want its right edge to meet x = 380 without overlapping it, and no other control should already occupy that spot. There is no meaningful automated test for this. The check is to open the form and confirm the button appears beside the default cash account field and still opens its dialog.